Messages recovered from the EDB data sometimes show no attachments even though they have them. The has-attachments flag should be set whether the stored value reads "true" or "True". Otherwise attachment indicators in the recovered output are wrong for some items.

Right now the Be1b (PidTagHasAttachments) cases and the journal's "HasAttachments" case set boolHasAttachment only when objColVals[0].ToString() equals exactly "true". The comments in the sibling files say why that fails. A fixed bit column stringifies as "true", but a tagged one comes out as "True". So any item whose flag is stored in a tagged column ends up with boolHasAttachment false. I'll lowercase the string before comparing. That keeps the existing if/else shape and handles both spellings. Parsing with bool.Parse would be stricter, but it could throw on an unexpected value, and the current code quietly falls to false. That fallback stays the same.

This file has three occurrences: the two Be1b cases near lines 935 and 1632, and the journal case. The same pattern appears in the two other files and should change with them, and their stale comments need updating. A test should feed both "true" and "True" and expect the flag set, and feed "False" or anything else and expect it cleared.